Cached fringe profiles are keyed only on topology, face-plate thickness, gap ratio, pole-piece extension ratio and saturation level. Two designs that differ only in shaft outer diameter therefore collide: the second cannot be stored under its own key and may be served the other's profile. The shaft OD ratio should be part of what identifies a stored profile, and rows that have no value for it should still read sensibly.

Today the FringeProfiles table is created with CREATE TABLE IF NOT EXISTS and a UNIQUE key over Topology, FPTH_mm, GapRatio, PPEX_Ratio and SatLevel_Pct. Shaft OD changes the fringe field, but nothing in the key distinguishes it, so profiles computed at different shaft ratios fight over one key. I'm adding a ShaftOD_Ratio REAL column, NOT NULL with DEFAULT 1.0, and widening the UNIQUE constraint to six columns. The default means any insert that still names the old column list keeps working, and 1.0 is the natural "no difference" ratio. The comment has to change from five to six key columns, and the note that only Topology carries a default is no longer true now that ShaftOD_Ratio has one, so that sentence needs rewording too.

The catch, which the existing comment already warns about, is that IF NOT EXISTS leaves an existing table with its old columns and old key. An ALTER ADD COLUMN could supply the column, but SQLite cannot change a UNIQUE constraint that way, so existing databases probably need the table rebuilt or the cache dropped; that step, and the writers and lookups that must pass the ratio, still need a look. A test should build a new database and confirm that two profiles differing only in ShaftOD_Ratio both insert, and that an insert without the column gets 1.0.